The service tests cover start-up, FTP site set-up and the connect.ini copy, but not the Konica Minolta scan-browser server (S6) or the licence check (S7). We want tests for these. They should reuse the existing test helpers for parameter saving and the SMTP sink rather than copy them.

In this test class, KeepParams saves the named Params rows and returns an action that puts them back. Sink takes one mail over SMTP from a TcpListener and records what the client sent. Both are private static, so another test class cannot call them. The new S6 and S7 tests in ServiceTests probably need the same behaviour: they restore licence-related params and catch a mail. So I am making both helpers internal instead of duplicating them. Extracting them into a shared helper class would also work, but it is more churn than the tests need.

Sink swallows SocketException and ObjectDisposedException. When it is reused, the listener can be stopped before any client connects, for example when the service never sends mail. In that case accepting throws InvalidOperationException, which would surface on the sink's thread. I am catching that too. Both classes touch shared Params rows, so they probably need to run in the same "Site" collection and not in parallel.